The entity classes implement a set of internal hooks with one-letter names: a, b, c and d, overloaded by parameter list. One call to a can fill the attributes from a list, clear the object, store an inverse set, read an inverse set, or set the step line number. The only way to tell them apart is the argument types. Many comments refer to them as a(ArrayList), b() or c(), which is just as hard to read. I want each hook to have a descriptive name that says what it does, and the comments to use those names. Behaviour stays exactly the same. This matters because these classes are edited by hand and the hooks must stay in step with each other.

Each entity Instance overrides the same group of internal sealed methods. a(ArrayList) casts list entries by index into the attribute fields. a() nulls out references. a(string, object) and a(string) store and read inverse sets by attribute name. b(string) reports whether a name is a known inverse. b() returns the attribute type names and c() returns their runtime classes. a(int) sets the step line number, and d() and b(ArrayList) get and set the stored parameter list. Five of these share the name a and three share the name b, so overload resolution is the only thing that separates them.

That is the problem. The comments keep warning that the index order of a(ArrayList), b(), c() and getStepLine must stay aligned, because a reordered entry gets cast to the wrong type. It is hard to follow that warning when the names say nothing. In IfcOrderAction the reader has to work out that "until a(int) assigns one" means the line-number setter and not the list filler. I will give each hook a name that matches its job: setting the parameter list, resetting, setting, getting and testing an inverse value, getting the parameter types and classes, setting the step line number, and getting and setting the step parameters.

I could leave the short names and add more comments, or add descriptive wrappers that forward to the short ones. Comments already exist and have not solved the problem. Wrappers would leave two names for each operation, and the overloaded a would still be there for anyone reading an override. A straight rename of the abstract declarations and every override is cleaner. The methods are internal, so no outside caller depends on the old names.

Because every method is an override, the rename cannot be done one class at a time. The base declarations and every entity class (IfcOrderAction, IfcConnectionPointEccentricity, IfcSoundProperties, the entity with Location, ItemReference and Name, and the rest) have to change together, or the build breaks on overrides that no longer match. The call sites that drive these hooks, probably the reader and the clone and reset paths, need the same update. I still need to check whether anything looks these methods up by name through reflection, since a string lookup would not fail at compile time. The comments that mention the old names also change, including the field comments about the stored list and the line number default.

The bodies stay untouched. The attribute, Signature and LineNumberTable annotations stay as they are. Inverse names are still compared as they are now. hasInverse still returns false for unknown names, and the lookup and store still throw a RuntimeException with "Unknown inverse attribute: ". toString still prints "IfcOrderAction(#n)", where n is 0 until the line number is set. The reset differences between classes remain. IfcOrderAction drops listeners and inverse sets, while the others keep the line number.

Tests should pin down that behaviour is unchanged. Filling an IfcOrderAction from an eleven-entry list should put each value on the right attribute. The type-name and class arrays should keep their order and length. hasInverse should be true for names like "HasAssignments" and false for an unknown name. Reading or storing an unknown inverse should throw. A clone should print "#0" until it is given a line number. For entities without inverses, every name should be rejected.